The main window can list leads, write logs and open the tool windows, but it cannot get leads out of WhatsApp itself. Today someone has to copy group members by hand before they show up in the leads list. I want the main window to open a WhatsApp Web session using the app's stored browser profile, and to close it again. With a group open in that session, one action should add every member of that group as a lead tagged with the group's name, and write a log line saying how many were added.

FrmMain holds the log list that configs.gerarlogs writes to, the Leads collection that FrmLeads shows, and buttons such as btnExtrator, btnCriar, btnRemover and btnLeads that open other windows. It owns no browser. Nothing in it can read a live WhatsApp session, so a lead only exists if someone enters it. Other parts of the app already drive Chrome through Selenium, and WA.GetGroupContacts takes a ChromeDriver and returns the open group's members as one comma-separated string. The missing pieces are a driver that lives on the main form and a way to get its results into Leads.

I'll add two buttons under the existing ones and write them the way the designer writes the rest of this form. Each gets a backing field plus a property whose setter unhooks and rehooks Click, so they behave like btnLeads and the others. The open/close button works as a toggle driven by its Text, moving between "Abrir WhatsApp Web" and "Fechar WhatsApp Web". I could keep a separate bool instead, but the label already says which state the form is in and is what the user sees. While Chrome starts, the button shows "Abrindo WhatsApp Web..." and is disabled so a second click can't start a second browser.

Chrome starts with user-data-dir set to configs.GetDataProfile() plus \accounts\default, so the logged-in WhatsApp session carries over between runs. Failure is the likely case: Chrome refuses a profile that another instance already has open. The catch therefore resets the label and shows a MsgBox saying an instance is already open. Closing calls Close and Quit inside a try that swallows errors, because the user may have closed the window already, and the label returns to "Abrir WhatsApp Web" either way. The driver is kept in a private field named whatsapp; the tests read that field by reflection, so the name has to stay.

Extraction reads the group name from the chat header with a data-testid selector, then splits the result of GetGroupContacts on commas. It skips blank entries after Trim and adds "group,member" to Leads. At the end it logs "Leads extraídos do grupo" with the group name and the count. One catch covers every case where there is nothing to extract: the driver never opened (null), no chat open, or the open chat not being a group. Each of these shows "Abra um grupo no WhatsApp Web para extrair os leads." Catching a null driver this way is blunt, but the user gets the same advice in every case. The cast to ChromeDriver is fine because the field is only ever assigned a ChromeDriver. The header selector depends on WhatsApp Web's markup and probably needs checking against the page the tests run against.

The new code needs Microsoft.VisualBasic for Interaction.MsgBox and the Selenium namespaces. The class summary should also mention the session. Nothing else on the form changes.

Tests should run on the form itself. Clicking open should leave a live driver in whatsapp and set the label to "Fechar WhatsApp Web". A second click should quit the driver and set the label back. With a group open that has known members, extraction should add exactly one "group,member" entry per member and log the count. Running extraction without a driver, or with no group open, should show the advice box and add nothing to Leads. Any modal boxes would go through the existing Modal helper.